The scene-loading and scene-saving code for the motherboard RGB zones is hard to read and review. Its local names tell you nothing: text, xmlNode and xmlNode2, attribute through attribute5, num, flag, childNode2 and ex2. To learn which variable holds a zone number, a scene element or the colour string, you have to trace the XML paths by hand. I want these two methods to use names that say what each value is, so later fixes to scene handling are easier to make and check. Loading, saving, logging and the file format must behave exactly as they do now.

LoadScenesData walks the children of html/mb_config/scenes. For each zone node it reads the "no" attribute into a variable called text and skips the zone if that is blank. It then walks that zone's child nodes, called xmlNode2, and reads the attributes pt, color, spLv, briLv and period into attribute through attribute5. These fill a ScenesData_v2 named scenesData_, with the colour parsed as hex. SaveToCfgXml finds the zone node whose "no" matches save_zone. It uses num as the position into _lst and flag to record that a zone matched, and it writes each attribute back through childNode2. Nothing here is wrong in behaviour. The trouble is that the names carry no meaning. They make the code harder to follow than the XML layout it mirrors.

My plan is to rename locals only and leave every statement's logic alone. In the loader, text becomes zoneNo, xmlNode becomes zoneNode and xmlNode2 becomes sceneNode. The cast element becomes sceneElement, the result object becomes scene, and the five attribute strings become modeText, colorText, spLvText, briLvText and periodText, which match their XML attributes. In the saver, num becomes sceneIdx, flag becomes zoneFound, childNode becomes zoneNode and childNode2 becomes sceneNode. I am leaving xmlAttribute through xmlAttribute5 and num2 as they are. Each one is used right next to the attribute name it reads, so renaming them adds little. Pulling the repeated attribute-writing code into a helper would be cleaner, but that changes structure, and I want this step to be a pure rename that is easy to verify.

The outer catch variable ex2 can become ex. The inner catch sits inside the outer try block, and the outer catch clause is a separate scope, not one that encloses it. So the two ex names do not collide in C#, and the compiler will confirm that. The log text "[ex389]: Load scene data fail, " and its false argument stay the same.

I need to keep every control-flow detail intact. A blank "no" still hits continue, so that zone is never added. A malformed scene is still caught inside its own try and dropped, so a zone's list can end up shorter than its node count. The saver still resets the index and sets the found flag when a zone matches, and still breaks after that zone's scenes. It still writes the file only when a match was found. If a zone has more scene nodes than _lst has items, the index still runs past the end of the list, and I am not touching that here. Colour is still written with ToString("X8") and read with NumberStyles.HexNumber. The SelectSingleNode call outside the try blocks keeps its current behaviour too.

These are all private locals, so no other member or file should need to change. I will still build the project to catch any rename I missed, and search for any other use of the old names in this class.

A characterization test should pin the behaviour. It should load a small config with two zones, one of which has a blank "no", and one scene whose pt is not numeric. It should check the zone count, each zone's iZone, and that only the valid scenes appear with the right values, including a hex colour. Then it should save a changed list for one zone and reload. The test should check that the color attribute has eight hex digits, that other zones are unchanged, and that saving to a zone number not in the file leaves the file untouched.